The scenes built for the store tests do not match how the game is put together. The title screen ends up with two separate store objects: one assembled by the title builder and another created by the title's store setup. The title's Extras panel also carries a Facebook button that belongs in the level's extras, and the level's extras controller never learns which object is its Facebook button. Each screen should have one store that its buttons all reach, and the Facebook like should work from the level extras.

Today the title builder creates a "StoreGUI" object and fills in its texts, nav buttons and confirmation objects. TitleStore then calls Obj("StoreGUI", title.gameObject) and Store, which unconditionally calls AddComponent<StoreGUI>. So the title ends up with two StoreGUI components holding different references, and which one a button or a lookup reaches is unclear. TitleStore also adds a StoreWebCalls object and a Facebook button on the title's Panel_Extras that calls FacebookLike on its own store. In the level, the Panel_Extras Facebook button is wired to the store, but ExtrasController.FacebookButton is never set.

I am giving the title a single store. The title builder will only create the bare "StoreGUI" object with the component, and TitleStore will find that child with title.transform.Find and fill it in. Store will reuse an existing StoreGUI through GetComponent before falling back to AddComponent, so the level path keeps working unchanged. I am dropping the title's Facebook button and the StoreWebCalls object from TitleStore. Whether anything else still expects StoreWebCalls on the title needs a look. In the level, I wrap the Facebook button creation in Add<ExtrasController> so that FacebookButton points at the button's GameObject. I am not building a second button for that.

The store test should reach the Facebook button through the level's died-extras path. It should check Akodomite and FacebookButton in PlayerPrefs, and check that both Text_Akodomite and Text_StoreAkodomite read 20, which shows one store is updating both texts. It should also open the offer wall through Button_OfferWall and confirm that a resume asks TapJoy for points without crediting any.